Several places that create a GumrukWS client repeat the same setup: read the system proxy, log a red console error ("Explorer porxy ayarları okunamadı!") if that fails, then apply the program's service time-out. Every call site should get identical proxy and time-out handling without each one copying the setup by hand.

In the method that calls IslemSonucGetir4(GUID), the code creates a new gumruk2.GumrukWS and sets Proxy from WebProxy.GetDefaultProxy() inside a try. If reading the proxy throws, it logs through KonsolaYaz in "KIRMIZI" and carries on without the proxy. It then sets Timeout from DM1.ServiceTimeOut. The handler that calls IslemdeKalmisGeciciNumaraSil repeats the same block almost word for word. A helper, ServisHazirla, already takes a SoapHttpClientProtocol. Its summary says it routes calls through the system proxy with the program's time-out. I'll extend that summary to say a proxy failure is only logged and the call still goes ahead.

So I'll replace both inline blocks with ServisHazirla(GumrukWS) and ServisHazirla(_WTransfer_gumruk). I'm using the existing helper rather than a new one because it already accepts any SOAP client. I still need to check that its body matches the inline behaviour: it should swallow the exception, write the same message, and set the timeout even when the proxy read fails. A test should cover that case: when GetDefaultProxy throws, the error is logged, Timeout still equals ServiceTimeOut, and the service call is still attempted.